Message(string) always treats numeric text, such as "12" or "12 Cancel", as a position lookup, even when the translator is set to look messages up by ID. In ID mode, numeric keys or captions starting with a number fetch the wrong text. In ID mode, every text should be looked up as an ID.

Today Message(string ID) tries to read a 16-bit integer from the text, or from the part before the first separator. If the result, stringpos, is greater than zero, it returns Message(stringpos) no matter how the instance is configured. Zero, negatives and numbers beyond Int16 already fall through to the ID lookup. There is a SearchById setting, but this path ignores it. In ID mode a caption like "12 Cancel", or an ID that is simply "12", gets resolved by position instead of by its key.

The smallest fix is to add !SearchById to the existing stringpos > 0 check, so ID mode always falls through to the ID lookup. Skipping the parsing entirely in ID mode would also work, but it restructures more code for no gain. The doc comment needs to say that position lookup applies only in position mode. Tests should cover three cases. In ID mode, "12" and "12 Cancel" resolve as IDs, and an unknown one comes back unchanged. Position mode behaves as before. Empty text still gives "".